The versioned web service objects in the v17 namespace, such as property instances and association property links, no longer build. Their value-type fields now use the web contract's own data-type enum instead of the core `Connectivity.Core.Enums.DataType`, but the conversion code still passes values straight between the two. The same mismatch exists in the v16 and v18 objects and in other enum-typed fields. I want every conversion between server-side and wire-side objects to compile again and to keep each value's meaning unchanged. Existing clients must see the same values on the wire, in both directions.

Today the constructors that build a web object from a server object copy `srvSidePropItem.ValueType` directly into `m_valueType`. This happens for `PropertyInstance`, for the change-order association built from the core association type, and for the item BOM association. The static helpers that go the other way pass `wsPropItem.m_valueType` into the core `PropertyInstance` and `AssociationPropertyBOMLink` constructors. They also pass it into the association constructor that takes from and to ids. That only compiled while both sides shared one enum type. Now the field is a web-side `DataType` and the core constructors take `Core.Enums.DataType`. C# has no implicit conversion between distinct enum types, so each of these six spots is an error.

The lightest fix is an explicit cast at each point, `(DataType)` inbound and `(Core.Enums.DataType)` outbound. I'm using the same pattern in the v16 and v18 files, including `SupportedMappingDirection` in v18, and for the other pairs in v17: `ReplicationState`, `ConditionOperators`, `PropertyConstraintType` and `PropEquivFailureType`. A switch-based mapping or a conversion by name would survive the two enums drifting apart. But it would add a lot of code for enums that are meant to mirror each other, and the casts keep the change mechanical.

The cost is that a cast converts by underlying integer, not by name. It silently assumes every member has the same numeric value on both sides. An out-of-range value also passes through unchecked instead of failing. I still need to confirm that the web-side enums were declared with identical values, especially where the core side may have members the contract lacks. A test should round-trip every member of each enum pair through these conversions and confirm the name is preserved. It should also serialize a `PropertyInstance` and check the wire form matches what clients received before. The unshown files likely need the same treatment, so a full build is the real check.